The column mapping flags set by MarkEditedFlagRows and MarkArchivedFlagRows are called hde and hdf, which tell a reader nothing. Anyone maintaining the synchronize logic has to guess that these mark columns to skip during expression-driven inserts and updates. Give them descriptive names so the marking code and its doc comments read clearly, without changing behaviour.

Right now MarkEditedFlagRows walks this.context.ColumnMappings, filters each entry with scope.IsMatch, and sets dbColumn.hde to true. MarkArchivedFlagRows does the same but sets hdf. The doc comments say "setting hde" or "setting hdf" without saying what the flag means, so the code explains nothing. From the comments, hde covers columns that InputExpression selects and hdf covers columns that FilterExpression selects. I read them as the columns to ignore when a synchronize insert or update is driven by an expression, so I'll rename them IgnoreOnSynchronizeInsertFromExpression and IgnoreOnSynchronizeUpdateFromExpression.

Adding new properties that alias the old ones would leave the cryptic names in place, so I'll rename the properties outright. That means changing the property declarations on the column mapping type and every place that reads them, which is probably the synchronize SQL generation. I'll search the whole project for hde and hdf as whole words so I catch each use and nothing unrelated. It is a pure rename, so no logic changes. Existing tests that check which columns get excluded should pass unchanged once they use the new names.